Several names in the main window's code-behind no longer match what the code does, and that makes the startup and button flows hard to follow. The field holding the transfer directory is called an IP address. The registry lookup method carries an unclear name. The routine that checks the local installation is named as if it pinged a server. The startup follow-up step has a "consolidate logs" name that says nothing about its purpose. Rename these so each name states its real role. Nothing should change in behaviour, in what the user sees, or in stored registry data.

Right now the static field `ipAddress` holds a filesystem path. It comes from the registry value "IpAddress" under `Software\DU_BradaVan_MitevexCloud`. If that value is empty or points to a missing directory, `FindInDirectory` searches for a "TransferZUlr" directory, first under C:\MitevexCloud and then across C:. The method doing all this is `setSploh4PathFromRegistry`, and its local variable is `AsbuiltKey`. Nothing in it deals with an IP address or with as-built data. So the field becomes `transferDir`, the method becomes `setTransferPathFromRegistry`, and the local becomes `settingsKey`.

`checkServer` starts a thread running `testConnectionThread`. That thread sets `Model.TargetDir`, logs "Preverjam namestitev ...", resolves the transfer path and calls `Model.TestInstallation`. It is an installation check, not a connection test. I am naming the pair `checkInstallation` and `checkInstallationThread`, and changing the comment to match. `testTransferThread` is the real transfer worker started from the move-log handler, so the "test" prefix goes and it becomes `transferThread`. `ConsolidateLogs1` runs after `TestInstallation` when the server is available, both in the constructor and at the end of the transfer flow. I am calling it `checkForUpdate`, because that is the role it plays at those call sites.

Renaming is the whole job. I could also rename the registry value "IpAddress", but that would orphan the path existing users already have saved. They would fall back to the directory search, under C:\MitevexCloud and then across C:, on next launch. So the value name stays exactly as it is in both `GetValue` and `SetValue`. The log message "ipAddress to directory: ..." also keeps its text, and only its interpolated variable changes. Changing what users see is outside this task. I am also leaving the "Konec konsolidacije" log line alone; it seems to sit in a different consolidation routine, and I have no grounds to touch it.

Every caller has to move with the renames. The constructor calls `checkServer()` and `ConsolidateLogs1()`. `checkLog_Click` calls `checkServer()`. The uninstall handler and the handler around `Button_Click_1` call `checkServer()` after removing the scheduled task and the executable. The transfer completion path calls `ConsolidateLogs1()`. The lambda inside the move-log thread calls `testTransferThread()`. All of these are private members of this partial class. The window is partial, though, so I still need to search the XAML and any other partial files for references. That matters most for anything bound by name. The click handler names themselves are not changing, so the XAML event wiring should be unaffected.

One edge case is the early `return` when no TransferZUlr directory is found. It leaves `transferDir` null and `targetDirFound` false, exactly as before. `checkInstallationThread` keeps setting `checkRunning` and running on a background thread, so threading does not change either. The order inside the constructor is unchanged: installation check, storage check, then the conditional test-and-update step.

A test should pin down that behaviour is unchanged. With a valid path stored under "IpAddress", startup should log that path and set `targetDirFound`, and the registry value should not be rewritten. With the value missing, the search should run, and the result should be saved back under the same "IpAddress" name. Clicking check, uninstall and reinstall should each trigger the installation check. Finishing a transfer with the server available should still call `TestInstallation` and then the renamed update step. A clean build with no missing-member errors is the first gate.